When a production order subtracts its materials from stock, the stock movement is saved with no operator. Movement histories then show a blank operator for these lines. Each such movement should record the operator who was working when it happened, so every stock change can be traced to a person.

Inside the loop over the order's stock rows, `clsDatosArticulo.OperacionStock` subtracts each row's `Cantidad` and tags the movement with `OrdenesProduccion`, `NOrden`, `IDLinea` and the server date. The argument after the date is left empty, so the operator takes whatever default the method has. The movement histories group on the operator's name through a left outer join on `NOperario`, so these rows probably show up with no operator. The fix is to pass `NOperarioActual` in that empty slot and leave the final `True` as it is.

I am using the current-operator value that already exists rather than looking up a name or adding a new parameter, because the slot is already part of the method's signature. I still need to check what `NOperarioActual` holds when this form runs from the office screens rather than the terminal, since it may be 0 or empty there. A test should subtract stock for an order and check that each movement row stores the logged-in operator's number.